The SQL Server database importer still refers to the old CodeFluent names. It registers its producer with a CodeFluent type name, and its overrides use CodeFluentMapType and Column.CodeFluentType. These names no longer match the renamed GalreTo framework. Update the importer so that it builds against the renamed types and writes a producer type name that resolves to the GalreTo SQL Server producer.

The SQL Server importer creates a Producer and sets its TypeName to the CodeFluent SQL Server producer's assembly-qualified name. Any project it writes therefore points at a type name the renamed framework does not match. The overrides AddProperty and FinishProperty also still take a bare Property, and AddProperty a CodeFluentMapType. The timestamp check reads column.CodeFluentType.DataType. Elsewhere the base types move to GalreTo names: the Oracle importer overrides AddProperty with GalreToMapType and reads GalreToType, and the new DatabaseImporter base aliases GalreTo.Model.Property. So this file needs the same changes, or its overrides won't match the base signatures. I'll change the producer type name to "GalreTo.Producers.SqlServer.SqlServerProducer, GalreTo.Producers.SqlServer" and switch to GalreToMapType and GalreToType.

In the signatures I'll write GalreTo.Model.Property in full, as the Oracle importer does. Property could probably clash with another name in scope, and the full name avoids that without touching the usings. I'm not changing any behaviour. Computed columns are still handled in FinishProperty, and a timestamp column is still matched case-insensitively and gets MustSave set to false. I still need to check that a GalreTo.Producers.SqlServer assembly with that type really exists. A test should import a table with a timestamp column and a computed column. It should check that the producer's TypeName is the new string and that the timestamp property has MustSave false.